The installer's IPC sender does nothing at the moment. Its send call always returns null, so messages such as progress updates never reach the process the sender is bound to, and the caller gets no reply. The sender should talk to the bound process over IPC and hand back whatever that process answers. Separately, the programs the installer ships with, the VC++ 2017 x86 redistributable and the Autodesk uninstall tool zip, need to be reachable as embedded resources under predictable names.

Right now IPCSenderInterface is a shell. InitIpnc is empty, GetIpcUri returns null and SendMessage returns null. The bound process id and channel are stored but never used. The receiving side publishes a FromCommunicationRemotingData object at InterProtol.ServerUri on an IPC port named after its process id. So the sender should register its channel if no channel by that name is registered yet, build a URI of the form ipc://pid/ServerUri, get a proxy with Activator.GetObject, and forward SendMessage to it. Checking GetChannel before registering matters because RegisterChannel throws when a name is already taken, and several senders in one process will probably share the default channel name.

I'm adding a test that registers an IpcChannel with portName set to the current pid, hooks FromCommunicationRemotingData.SendMessageEvent, and then checks that the sender returns the handler's reply. The test only works if the remoting object is already published, so it touches Host first. That ties the sender's URI scheme to the host's port naming. A second test pins the resource names for the bundled programs: it asserts the CEFRuntime redistributable stream exists and that the Autodesk zip contains UninstallTool.exe. Those resource names depend on the project's embedding settings, so the project file probably needs to change as well.